The purchase order data layer does not build, so the purchase order overspend check that depends on it cannot run. The class that implements the purchase order data context no longer matches its interface. Its usings point at namespaces that nothing in the build provides, and the price quote budget query, which spans five joined tables, does not compile. I want the class to compile against the interface as it stands, keeping the queries' behaviour: budget totals from locked price quotes grouped by variance category, and spends from a locked purchase order on the job.

Today PurchaseOrderDbContext implements IPurchaseOrderDbContext with two methods that return lists of three-element tuples. GetPriceQuoteBudgets joins Price, Job, PriceComponent, Component and PriceComponentDetail. It filters to the job, to locked prices and to the matching IncludeCompVariance value, groups by the component's VarianceCategory, and sums UnitCost times Qty. GetPurchaseOrderSpends reads accruals of one purchase order. Per its summary, it yields nothing unless that order is locked and belongs to the job. Both methods currently name their tuple elements VarianceId, ActualAmount and BudgetAmount.

The build fails for three separate reasons. The first is the two usings, for WorkBook.Shared.ServiceModel.DTO.Purchase and WorkBook.Shared.ServiceModel.Requests.Job.Purchase. No project in the build declares either namespace, so they are errors and not just unused imports. The same thing is happening in the other service files for this module. I will comment them out with a short note rather than delete them, because that keeps the pattern visible and easy to reverse. The second is the tuple element names. C# does not accept an implementation whose tuple names differ from the interface member it implements. The interface probably declares quoteId, budgetCostCurrency and budgetSaleCurrency for the budgets, and purchaseOrderlineId, invoiceAmountCost and invoiceAmountPrice for the spends, so the class signatures have to use those names. I could change the interface instead, but other implementers or callers may rely on it, and the class is the part that is out of step. The element types and positions stay the same, so anything that reads the tuples by position is unaffected. The new names do not describe the values well, for example a variance category sitting under quoteId. Any caller that reads these tuples by name still needs a look.

The third reason is the five-table Where, GroupBy and Select calls, written with untyped lambda parameters. OrmLite's multi-table overloads take the table types as generic arguments, and the compiler cannot infer them from a lambda whose parameters have no types. I will spell out Price, Job, PriceComponent, Component and PriceComponentDetail explicitly on each call. The alternative is to type every lambda parameter, which is just as verbose and harder to scan. The joins and the filter logic do not change.

The query also relies on the entity types existing. Component, with Id and VarianceCategory, lives under DTO.Job.Purchase, which is already imported. PriceComponent, with PriceId, CompId and IncludeCompVariance, lives under the Pqdb alias. Both come from companion files in the same piece of work. The summary comment says ActualAmount is always 0. That wording uses the old names, so I should check whether it still reads correctly once the signature changes.

A test should pin down two things. For GetPriceQuoteBudgets: only locked prices of the given job are counted, rows whose IncludeCompVariance does not match are excluded, and the sums are grouped per VarianceCategory. For GetPurchaseOrderSpends: it returns an empty list when the order is unlocked or belongs to another job. A compile-level check that the class still satisfies IPurchaseOrderDbContext covers the signature part.